The summary doc comment on the sample archive's test-mode missions is out of date. It lists only BET1, BET2, BET3 and TRA2 as flying the sample mission's scene under their own names. LUT4 and SIG2 also do this, so the comment needs to name them and say where each is described.

The class summary says that BET1, BET2, BET3 (the story missions, with a pointer to StoryFoes) and TRA2 fly the sample mission's scene under their own names. LUT4 and SIG2 also fly that scene but are not named there. A reader working out which test-mode missions reuse the scene would miss them. LUT4 is the final step's mission and is covered by CityBlocks. SIG2 is covered by ScriptedStar. Those members probably already exist elsewhere in the class, and I still need to confirm that both cref targets resolve so the doc build does not warn.

The fix is to the prose only. I will add LUT4 and SIG2 to the list at the point where the story missions already carry a cref, and give each a "see" reference in the same style. I will not duplicate the details that those members already explain. The rest of the paragraph stays as it is, including BET3's NAV 1500 m note and the TRA1 description. No behaviour changes, so there is nothing for a test to pin down beyond the doc comment compiling cleanly.